The scenery modules no longer build. In the forest and autumn modules, every call to `ModuleScatter.Beside` passes its last value as `attempts:`, and that argument name does not match the parameter the helper takes. The numbers themselves are right, and they are clearly sized to each object: 2 for pines, leafy trees and outcrops, 1 for bushes, 0.5 for the thin leaf slabs. The same naming drift affects other modules too. I want these modules to compile again with the same values and the same placement behaviour. Until then the project cannot be run.

In `ForestModule` and `AutumnModule`, each `ModuleScatter.Beside` call gives a density, a near distance, a far distance and a placement lambda. It then ends with a named `attempts:` argument. Beside does not accept that name, so these calls fail to compile. The values are 2f for the pines, leafy trees and rock outcrops, 1f for the bushes and 0.5f for the flat leaf slabs. They grow with the footprint of what is placed, so they read as a clearance or margin around each object, not as a retry count. The `OverpassModule` and `JungleTrailModule` calls have the same problem, and they need the same name fixed.

I could rename Beside's parameter back to `attempts`, but that would give a spacing value a misleading name. It would also touch every caller that already uses the current name. I could drop the name and pass the value by position. That is fragile, though, because Beside probably has more than one optional parameter, and a positional float could quietly land in the wrong slot. So I will use the parameter's real name, `margin:`, at each call site and leave every value unchanged. This is the same kind of fix the other modules get: `snow:` becomes `snowy:`, `isSolid:` becomes `collide:`, and `skew:` becomes `topRadius:`.

There is one more thing to check in this file. `ForestModule` already calls `site.SpawnNature(rocks, "rocks", hueSpread: true)`, and that only compiles once SpawnNature accepts a `hueSpread` flag. The site class is gaining that flag in this same round of changes, so the line can stay as it is. The outcrop call here already passes `Nature.RockPaint`, which matches how other modules now call Outcrop. The main test is that the project compiles. Beyond that, a scatter run with a fixed seed should place the same trees, bushes, rocks and leaf slabs as before, because only argument names change.